Two problems in the commands code. First, when two shapes are selected, the command that sorts them left to right compares their Left edges, while the comment says it sorts by PinX. Shapes of different widths can end up in the wrong order. Second, plugins that handle the view-model-created event change a view model that the properties form never uses. Their changes are lost. The form should show the view model the plugins saw.

In the two-shape command, the code takes Selection[1] and Selection[2] and swaps them when shape1.Left("inch") is greater than shape2.Left("inch"). The comment directly above says "Sort Shapes by PinX". The code after the sort probably relies on the shapes' pins. Ordering by left edge can disagree with ordering by pin when the widths differ. I'll compare PinX("inch") on both shapes. That helper presumably sits next to Left, but that still needs a look. Shapes with equal PinX keep their selection order, because the check is a strict greater-than.

In the properties path, a ViewModelBase is built and handed to plugin_TriggerOnViewModelCreatedEvent. Then PropertiesFormHelper.ViewModel is set to a second new ViewModelBase(model), so anything the plugins changed on the first instance is thrown away. I'll assign that same viewModelBase to the form and fix the comment so it says the form gets the instance as the plugins left it. ResetTabs still runs before the view model is set, and the customer tab is still added after, so that order stays the same. A test should check that a plugin changing the view model in the created event sees its change in PropertiesFormHelper.ViewModel. Another should check that two selected shapes of different widths are ordered by pin.